The day-cycle tests cover waves and the base but say nothing about night missions, so the whole loop of picking a mission after a won wave, choosing survivors, sending them, waiting for them to come back and collecting the reward has no check at all. A regression anywhere along that path would go unnoticed. What is wanted is a test that runs one night mission end to end through the real panels and buttons. It should confirm that the survivor is away for the mission's length, comes back with experience, that a survivor left at home gains none, and that collecting pays out parts and clears the sender.

DaysTests already drives waves: World.EnterDay sets up the home, Game() gives a handle that can start and win waves, and the existing test checks the GUI returns to GUIState.Base once the wave stops running. Night missions sit on top of that between waves. The scene helper now builds them for tests through Host.Scenes.AddNightMissions. That helper sets up one "scouting" mission with one star, two days away, half a level's XP and a bundle of 50 parts. It also builds the sender and the Selection, Preparation and Notification panels with their buttons. What is missing is a test that walks through that flow.

A mission needs a survivor to send, and the preparation panel only lists characters that look like the prefab. So I'm writing a TeamSurvivor helper. It builds an inactive GameObject with a CircleCollider2D and AIPathDDFast, a child "Sprite" whose SpriteRenderer holds a portrait named after the survivor, a CharacterSkinDefinition with a RunnerSkill, and a CharacterRank whose skillIcon is a real Image. Then it activates the object. Keeping it inactive until everything is assigned probably keeps Awake/OnEnable from running against half-built state. The home character needs a "Sprite" child as well, because the test expects two buttons in Available: Bob and the home character. Giving the portrait a name lets me pick Bob's button by image sprite name, so I don't depend on the order of the buttons.

The flow should go through the UI the way a player would, not by calling sender methods directly. That way the wiring of the helper's panels gets tested too. The player wins a wave, presses "Night Missions", steps the loop so animators and the list can populate, presses the first Toggle under Missions, and asserts SelectedMission is set. Then "Next", then Bob's button. With one star and one survivor the Probability text should read "100%", and after "Send" the sender should report ActiveMission and Bob's stats IsInMission. A small Press helper that finds a path and presses its Button keeps all this short.

Duration is the edge I most want to pin down. The mission is two days away, so I loop days 2 and 3. At the top of each iteration I assert Bob is still away, then start, step and win that day's wave. After the loop he must be back. Because the check sits inside the loop, it rules out a return that comes one day too early. Checking only at the end would miss that.

On return, Bob's Experience should be 10 and the home character's should stay 0. I take 10 to be half a level under the balance data the test uses, which I need to confirm when I run it. The zero on the home character shows that XP goes only to the survivors who were sent. The Notification status text should be the "night_missions/success" key, since the probability was 100%.

Last is the payout. I read the parts balance from GameBalance, press "Collect", and expect exactly 50 more. I also check that ActiveMission is now false and SelectedMission is null, so the sender is reset for the next night. No production code needs to change for this. It relies on the scene helper together with AddMetaPanels for the reward overlay.